Opening a book from a template stream fails or produces a broken file when the stream is not at its start. A common case is a MemoryStream the caller has just written the template into, which is still positioned at its end. In that case the template is silently read from the current position. A single read call may also return fewer bytes than requested, leaving the copy incomplete. Every stream-based open path should read the whole template, whatever position the caller left the stream in. It should still restore the caller's position afterwards, so the same stream can be passed again.

Four places in this file copy a template stream into a byte array. Each saves templateStream.Position and sizes the array from Length cast to int. Each then makes one Read call for the full length and seeks back to the saved position. The trouble is that the Read starts wherever the stream currently is. A freshly written MemoryStream sits at its end, so the read returns zero bytes and the array stays all zeros. That is never a valid workbook. Separately, Read is allowed to return fewer bytes than asked even mid-stream, and the return value is ignored. Either way the archive handed on downstream is truncated or empty.

The fix in each spot is to seek to the beginning before reading, then loop on Read until the array is full or a read returns zero. The restore to orgPosition stays afterwards, so the caller sees no position change. I could rewind the caller's stream and leave it rewound, or copy through an intermediate stream with CopyTo. But the existing comment promises the position is restored, and the array sizing already assumes a seekable stream. So seeking to 0 costs nothing new, and the manual loop keeps the existing byte-array flow intact. The loop ends when count reaches the length or when Read returns 0. A stream shorter than its reported Length therefore cannot hang it. A zero-length stream skips the loop entirely. I will update the first site's comment to say the read starts from the beginning regardless of position.

All four copies need the same change, otherwise some overloads keep the bug. A test should write a real template into a MemoryStream and pass it without rewinding. It should assert that OpenBook returns 0 and that the stream's position afterwards equals the byte length, meaning it was restored. It should then reuse the same stream with a second overload, the one writing to an output stream, and check that a non-empty result comes out.